A player who never bought VIP still sees the VIP badge in the menu and gets VIP perks, because VIP status is always reported as on. The menu should show the no-VIP badge until the purchase is made, and the menu test should check this.

The J22 menu test starts the Menu scene fresh. It checks that sound starts "On" and that SwitchSound toggles AudioListener.volume between 0 and 1. It then asserts that VipBonusImage shows the "vip" sprite. That assertion only passed because GameData.IsVIPSession returned true whatever had been stored. Once VIP status depends on the purchase having been recorded, a fresh run with no purchase must show "noVip" instead. I am changing the expected sprite name and renaming the test so its name says the badge shows no VIP without the purchase. I am not deleting the check, because the default, unpurchased state is exactly what it should pin down.

The sound part of the test stays as it is. The same fix changes expectations in other suites. Level scores and the submitted score drop by the VIP multiplier. The ifNoVip panel shows rather than ifVip. Achievement 8 is no longer unlocked. The rules test now has to buy item 9 through the Menu before it exercises VIP behaviour, so the purchased state is still covered there.